Present messages that contain curly braces make the present display fail, because string.Format can throw on them, and the text never appears. This happens in both the list view and the pop-up view. Any message text should display exactly as written, with its delivery date after it.

In PresentItem, both the LIST and POP branches of the displayMode switch build presentText.text by joining _item.message onto the front of the format string and then passing _item.delivered_at as {0}. The message is content, but it is being treated as part of the format string. So a message with "{" or "}" in it is parsed as a placeholder, and string.Format throws. Even a message that happens to contain something like "{0}" would be swapped out for the date without any error.

The fix is to give string.Format a constant format string, "{0}\n配布日時：{1}", and pass the message and the date as arguments. Escaping the braces in the message by doubling them would also work, but that is more fragile. Plain concatenation would also work, but it breaks the string.Format style the neighbouring numtText line already uses. Both branches carry the same bug, so both need the change, and the comment in LIST should describe the new behaviour. A test should check that messages containing "{", "}", "{0}" and "{x}" render verbatim, followed by a newline and the delivery date, in both modes. A null message probably renders as an empty string and is worth checking too.